Finishing an earlier level overwrites the saved unlock progress with that level's fixed values. A player who has already unlocked later levels or tanks loses them by replaying level 2. Replaying should never reduce what is unlocked; stored unlocks should only ever go up.

When the mission ends in Level2SC, the code deactivates the controls and writes "unlocledLevel" and "unlocledTank" as a flat 3 before it shows the game-over menu. The existing comment even admits that this can lower a higher stored unlock. level1SC does the same thing with 2. So the cause is unconditional writes. The fix is to store the larger of the level's threshold and the current PlayerPrefs value, using Mathf.Max with GetInt. A missing key reads as 0, so a first-time player still gets 3.

An alternative is to wrap the writes in an if that checks the current value. The Max form keeps the same two-line shape and is easier to read. I'll update the comment to describe the new monotonic rule, and level1SC needs the matching change with 2. The timed-level test should seed "unlocledTank" at 4 and assert it is still 4 after a time-out. For level 1 it should also check that "unlocledLevel" ends at level + 1.